The integral series factory has no accessor of its own for its shared instance. Asking it for `Instance` falls through to the differential parent and returns a differential-typed value. Callers need the integral factory's own instance, typed as such, the way the differential, polynomial, moving-average and other series factories are being set up.

Right now `RtIntegralFactory` derives from `DifferentialFactory` and declares only a constructor and the method that creates a `TRtIntegral`. A static `Instance` lookup on it resolves to whatever the parent declares, which is `DifferentialFactory.Instance` returning `mq`. That is the wrong object and the wrong static type for anyone who wants the integral factory. I'll follow the pattern the sibling factories use: a public static field `mr`, and a `new` static `Instance` that hides the parent's and returns `mr`. I prefer that over casting the parent's instance, because the parent's field belongs to a different factory. I also need a small nested subclass whose static accessor returns the same `mr`. Its name is unclear, but it matches the shape used alongside every other factory, so it should stay consistent.

Where `mr` gets assigned still needs a look. It may be in the constructor or in another part of this partial class. If nothing sets it, `Instance` returns null. A test should check that `RtIntegralFactory.Instance` is non-null and is an `RtIntegralFactory`. It should also check that it is a different object from `DifferentialFactory.Instance`, and that the nested accessor returns the same reference.